In the form's InitializeComponent loop, each item row builds two checkboxes (the "show" toggle and the "sound" toggle) with nearly identical inline blocks that set name, location, size, checked state and a change handler. The repetition makes the loop long and invites copy-paste mistakes. The row layout and checkbox behaviour should stay exactly as they are, with the construction expressed once.

Right now the loop over items creates cbShow and cbSound by hand. Each block makes a CheckBox, names it "cb" + item.boxName plus a suffix ("ISD" or "SN"), places it at a fixed x (595 or 662) on the current row y, gives it a 20 by 20 size, sets Checked from item.isShow or KeyEvent.IsSoundNot(item.type), wires CheckedChanged to cb_Show_CheckedChanged or cb_Sound_CheckedChanged, and adds it to Controls. Only the name, x, initial state and handler differ. The file already has a helper above InitializeComponent that builds a TextBox and adds it to this.Controls, so a sibling private method for checkboxes fits the existing pattern better than a loop over a small descriptor table, which would be more machinery than two calls need.

The helper takes the name, x, y, initial checked value and an EventHandler, and keeps the 20 by 20 size fixed inside it. One ordering detail matters: Checked has to be set before the handler is attached, as it is today. Otherwise setting the initial value would fire cb_Show_CheckedChanged or cb_Sound_CheckedChanged during construction. Control names must stay unchanged because the handlers or other code probably look checkboxes up by name. A test, or a manual check, should confirm that each row still gets both checkboxes with the same names, positions and initial states, and that building the form fires no change events.